The helicopter script's roll input is named `h_2`, which says nothing about what it does and reads like a second copy of `h`. Every place that sets, resets or asserts on it is harder to understand. Give it a name that says it controls banking. Flight behaviour stays exactly the same.

In BBHelicopterScript, `h` turns the yaw and `v` drives climbing, while `h_2` sets the roll as `-h_2 * bankAngle` in Update and is zeroed in ResetHeli. The doc comment already has to explain that it means banking. From its name alone, a reader can't tell it apart from `h`. AirCraftHandler and JoyStickController both set it to the same value as `h` in SetHeliRotation, and the game test asserts on it after dragging the Scroller. Renaming the public field to `bank` fits the vocabulary the doc comment and `bankAngle` already use.

Because the field is public, every reference has to move together: both SetHeliRotation methods, ResetHeli, Update, the doc comment, and the test assertion that checks `heli.h == 1 && heli.bank == 1 && heli.v == 1`. If any scene or prefab serialized a value for `h_2`, that value is probably lost. It's transient input zeroed by ResetHeli, so that's likely harmless, but it still needs a look. The test should keep pinning the same behaviour under the new name.